The class that builds RTF/PDF documents does not compile cleanly in this project: the bare name Collection no longer resolves reliably to the 1-based Visual Basic collection it relies on. Header/footer lines and the image list need to keep their current behaviour while the build succeeds.

The field Listajpeg and the Righe parameter of AddHeaderFooter are declared with the unqualified name Collection. The comment in AddHeaderFooter says the lines come from a 1-based Collection, so the intended type is the Visual Basic one. As the project is reorganised, for instance with the new partial [Global] module and the Global.iBF_DataReader references being rewritten as iBF_DataReader, the short name is probably ambiguous, or picks up another Collection type that comes in through the imports. I could adjust the imports or add an alias. Either would affect the whole file, though, and it is less clear to a reader.

Writing Microsoft.VisualBasic.Collection at both places pins the type exactly and changes nothing at run time. Callers still pass the same object, so the public signature of AddHeaderFooter is effectively unchanged for them. I still need to check whether other files that declare a bare Collection have the same problem. A test should build a header and a footer from a multi-line Collection and confirm that indexing starts at 1 and that every line appears.